The dungeon code keeps the instance's world position in a field called `dOrigin`. The name is cryptic next to its neighbours `dungeonZone`, `dungeonFloorY`, `dungeonBossRoom` and `dungeonExitReturn`, so anyone reading the spawn, boss, chest or minimap code has to stop and work out what "d" means. I want the field to have a clear name that matches the others, and every use updated to match. This is part of a wider pass that replaces terse or misleading field names across the project. Gameplay must not change at all.

Today `dOrigin` is a private Vector3 that is set to the `origin` passed in when a dungeon is entered. In the same place `dungeonFloorY` is taken from `origin.y` and `dungeonExitReturn` from the player's position. After that the field is read as the anchor for everything placed in the instance. The arrival point is offset from it, and so are the three guard groups, each centred `(g - 1) * 16f` along x with the middle group pushed forward. The boss spawn sits at `DungeonHalf - 8f` along z. In `ClearDungeon` it is the fallback chest position when `dungeonBossRoom` is still `Vector3.zero`. It is also subtracted to get the chest cube's local position under `dungeonRoot`. The minimap's dungeon branch reads its x and z to place the dungeon texture. Nothing is wrong with the behaviour. The problem is that the single-letter prefix breaks the naming pattern of every other dungeon field.

I'll rename the field to `dungeonOrigin` so it sits with `dungeonZone`, `dungeonFloorY`, `dungeonBossRoom` and the rest. I considered a shorter name like `dunOrigin`, or folding origin and floor Y into one value. The first keeps the same problem, and the second changes structure in what should be a pure rename. The declaration lives in another partial file of the same class. Because the class is split into partial files, I need to update every one that touches the field. That means the declaration, this dungeon file, and the minimap drawing. I'll search the whole project for `dOrigin` so I don't miss a read. A plain text replace is risky here because `dOrigin` could appear inside another identifier, so I'll rename the symbol instead. `kOrigin`, which sits near the cathedral fields, is a separate field and I leave it alone.

The same naming pass covers other fields too. `kSun` becomes `cathSunPos`, `MiniView` becomes `EmblemSize`, `ShipSink` becomes `SinkDepth`, and the critter counters `bees` and `glide` become `butterflies` and `eagles`. The critter code also drops the `UnityEngine.` prefix on `Random`. That only compiles cleanly if `Random` resolves to `UnityEngine.Random` in those files and is not ambiguous with `System.Random`, so the using directives there need a check. Those are separate edits. In this file I only touch the origin field.

There are a few edge cases to keep in mind. The chest-position comparison against `Vector3.zero` must keep exactly the same operands. The local-space subtraction `p - dungeonOrigin` has to stay a subtraction of that same field. I'm not changing those checks or any of the offsets. The field is private and not serialized by name here, but if the save code or network messages such as `SDungeonCall` turn out to store it by reflection, the rename would matter there. That probably isn't the case, but it is worth a quick look.

A test should pin down that entering a dungeon at a given origin still puts the arrival point, the guard group centres, the boss and the chest at the same world positions as before. It should also check that the minimap's dungeon origin equals the entry origin's x and z. A clean compile across all the partial files is the main proof that no reference was missed.